Each rescan for the mouse leaks resources. Every device the scan opens but does not match stays open, and so does the data device that a new match replaces. Starting data acquisition again also leaves the earlier battery-polling thread running beside the new one. Repeated rescans should leave exactly one open data device and one battery-polling thread, so handles and threads do not pile up.

In the device scan, the loop opens a HidDevice for each entry in list.Devices and keeps it only when it matches. A non-matching device is simply overwritten on the next pass, so its handle is never released. When a match is found, m_dataDevice is reassigned with no disposal of whatever it held before. SetupDataAcquisition sets m_runBatteryReadThread to true and starts an anonymous thread running Thread_BatteryReader. Because no reference to that thread is kept, a second call cannot stop or wait for the first, and two pollers may then read battery life from the device at the same time.

I will dispose the leftover hidDevice at the top of each loop pass and null it, so the catch path is covered too. I will hold the old m_dataDevice and dispose it only after SetupDataAcquisition returns, because the old battery poller may still be using it until it is joined. For the thread, I will store it in a field. Before starting a new one, I clear the run flag and Join the old thread, then set the flag again. Join waits for a full polling iteration, probably about a second, which I accept. Whether m_deviceReader is likewise replaced without cleanup needs a look. A test should confirm that two consecutive rescans leave one live poller and dispose the earlier device.